Creating an `OzRSASign` currently forces every caller to cast its `OzRSAKeys` to `IOzRSAKeys` first, even though callers always hold the concrete key object. This makes the signing and verifying code noisy and tightly bound to the interface. Callers should be able to pass `OzRSAKeys` straight in, with signing and verification behaving exactly as before.

In this file, `OzRSASign` is built in two places: once with freshly generated 2048-bit keys to produce a signature, and once with keys loaded through `OzRSAKeys.CreateFromPEM` to verify one. Both sites cast to `(IOzRSAKeys)` only because the constructor asks for the interface. I plan to change the `OzRSASign` constructor to take `OzRSAKeys` directly, so the cast goes away. I could keep an interface overload next to a concrete one, but that would leave two ways to build the same object. Callers in this file never hold anything except the concrete type. I still need to check whether any other implementer of `IOzRSAKeys` reaches `OzRSASign` before I narrow the parameter.

The rest stays as it is: the signed string is still header and payload joined by ".", and the algorithm name stays "SHA384WithRSAEncryption". Any other call sites that cast will need the same cleanup, probably in other files. A test should pin down that a value signed by one path still verifies through the other, which shows the constructor change altered nothing functional.